Users can export listings or orders to CSV only by hand from the export window, each time they need the file. They want to save an export with its profile, file and records and have it rerun on a schedule, for example hourly or daily. Each listing export must keep the source list its records came from, so repeated runs write the right listings.

In this service, looking up an item's row and status happens inline. The method that builds a RensatroItemType takes ItemsLock, searches every collection from GetCollections() for a row whose EbayItemID or ItemID matches, and falls back to Active when no row is found. The scheduled export runner in CSVService needs that same lookup. A stored operation has only item IDs, and the runner must derive the source (via Utilities.ConvertItemStatusToSource) from the status of the row of the first ID. I am pulling the locked search out into a public static GetRow(itemId) and having the existing method call it. That avoids copying the lock and query into another service, where the copy could drift.

GetRow returns null when nothing matches, and it is probably called with a null id when an operation has no item IDs. In both cases callers keep the Active fallback. The behaviour of the existing method should stay the same. A test should check that GetRow finds a row by either ID, and that an unknown id gives null.